The trip-leg status enum is being renamed and its members relabelled (Scheduled → Pending, Completed → Flown, Cancelled → Voided; Dispatched keeps its name). Code still referring to the old enum no longer compiles. Every service that filters trip legs by status, including the cabin service's dispatched-leg checks, should use the new names without any change in behaviour.

In this cabin service file, two places ask whether an aircraft has any trip leg in the dispatched state. One is where a cabin item offer is assembled. The other is the plan-running toggle, which passes the result to MovableBlocker with "change its plan". Both still compare l.Status against TripLegStatus.Dispatched. Since the enum is now LegStatus, these must point at LegStatus.Dispatched. The member keeps its name, so this is a type rename only. The EF query stays the same, and so does the early return when the plan is already in the requested state.

I could alias the old name or leave a shim enum. But other services are moving to LegStatus values now, and two parallel enums would invite mismatched comparisons. So I update each reference directly. Several call sites change more than the type: the completed-leg filters become Flown, the scheduled-leg filters in the crew service become Pending, and the operator service's cancelled exclusion becomes Voided. I still need to check that the stored values (integer or string conversion) line up with the new members, so existing saves keep meaning the same thing. A test should confirm that an aircraft with a dispatched leg is still blocked from changing its plan, and that one without such a leg is not.